Across the interop wrappers (Animatable, Padding, ChartPoint, HoverArea, ChartSeries and others), every void setter and constructor stores the return of il2cpp_runtime_invoke in a local that is never read. This makes unused-variable warnings and adds clutter. The wrappers should be cleaned up while keeping their behaviour the same.

In the protected parameterless constructor of Animatable, the call to il2cpp_runtime_invoke through NativeMethodInfoPtr__ctor_Protected_Void_0 puts its result in intPtr, and nothing reads that local. Only exc_ptr matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The native constructor returns void, so the returned pointer carries nothing useful. The same pattern appears in the other wrappers: constructors, void setters such as set_StackedValue and set_Stacker, and HoverArea's virtual SuggestTooltipPlacement. Some of them use nint instead of IntPtr.

I will call il2cpp_runtime_invoke as a plain statement and drop the local. Discarding it with _ would also work, but a bare call is the simpler form for a void method. Argument order, the out exception pointer and the exception check stay the same. The invoke still runs, so the native side effects are unchanged. No test can tell the two versions apart beyond the build getting cleaner. I still need to sweep the rest of the project for the same leftover locals.